Several element validation and accessor routines use meaningless local names like nameAtom2, stringAtom2, entry1, entry2, text2, item2 and count2. The numeric suffixes suggest distinctions that don't exist and make it hard to tell a raw dictionary atom from its resolved value. I want descriptive local names throughout so the code reads clearly, with no change in behaviour.

In this element's validation, the D entry is checked with pattern variables nameAtom2 and stringAtom2. There is no nameAtom or stringAtom in that scope for them to be told apart from, so the suffix only adds noise. The EntryD getter is worse. It reads the raw value from DictAtom into entry1, resolves it through Host.Resolve into entry2, and then tests entry2's type while building the Element from entry1. With those names it is easy to assume the wrong object is being wrapped. Naming them atom and resolved makes it clear that the type test runs on the resolved value while the unresolved atom is what gets wrapped, so any reference is preserved. I'm keeping that asymmetry exactly as it is.

I'm doing a pure rename and not touching the logic. Both the NameAtom and StringAtom branches build the same Element, and the null check tests entryD twice. Collapsing or reordering those belongs in a separate change. The same renaming applies to the sibling element files (encoding, subtype, entryRT, node, measurement, viewParams, count). Where several loops each use count, each is declared inside its own if block, so the scopes don't clash, though that still needs a compile check. No behaviour changes, so the existing validation tests should pass untouched.